In the file-open search dialog, the closing-month fields do not narrow the list. Typing a month such as 3 into both the start and end month boxes still shows companies whose fiscal year closes in other months. Users look up clients by closing month, so the list should show only files whose fiscal year ends within the typed month range, using exactly what the user typed into those boxes.

FormSearch.GetFilterItem already turns the era-year fields, such as textNendoToMin, into a filter, and it throws FormatException on malformed input. The month inputs textDateStartMM and textDateEndMM are composite controls that hold an inner TextBox. My guess is that the text typed into that inner box never reaches the filter item, or that the filter applied through SystemFilter.SetSearch never compares it with the file's X_JIGYONENDOTOmm. In either case the month has no effect today. I need to check both ends. GetFilterItem has to read the inner TextBox text, and the matching code has to compare the closing month of each data file against the start and end bounds. I will treat the bounds as inclusive, so that 3 to 3 means March only. Blank month boxes must leave the filter as it is now.

For the test, the MakeFile helper needs a way to save a file with a closing month other than March. I am adding an optional toMm parameter that defaults to 3, so existing callers keep producing March files without edits. The test writes one file that closes in March and one that closes in December, both with toYy 4 under 令和. It types 3 into the inner TextBox of each month control, so the test covers what a user actually types and not some preset value. It then checks that the list holds only the March row, 令和3年04月01日～令和4年03月31日.